The macOS HID code passes bare numbers to IOKit and CoreFoundation calls: 0 for "no options", 1 for seizing a device, and 3 or 4 for CFNumber types. Trailing comments are the only thing that explains them. This happens in the device wrapper, the queue, the device monitor and the property helpers. The numbers are easy to misread, and nothing keeps them consistent from one file to the next. I want every one of these call sites to use named, shared values, with no change in behavior.

Today the device class opens with a literal uint of 0, or 1 when the device is disabled, so it can take exclusive access. It copies matching elements with a cast 0, and it closes and does the default open with 0. Each of these except the initial 0 carries a comment naming kIOHIDOptionsTypeNone or kIOHIDOptionsTypeSeizeDevice. The queue creation call, the manager create, open and close calls, and the CFNumber get and create helpers repeat the same pattern with 0u, 3 and 4. CoreFoundationNative already declares kCFNumberSInt32Type and kCFNumberSInt64Type, but they are private, and that is probably why the helpers fell back to raw literals.

I'll make those two CoreFoundationNative constants public and use them in the number helpers. The option values go in IOKitHidApi, next to the functions that take them: a NoOptions uint, and SeizeDevice taken from its DeviceFlag enum. Because the comments only restated the literals, I can drop them. I prefer a shared constant over a per-file local const, because the same "none" value is passed to queue, manager and device APIs across several files, and one definition keeps them in step. The seize value goes through an enum cast because Open takes a uint. It has to stay 1, and NoOptions has to stay 0, so nothing changes at the native boundary.

Nothing about the control flow changes. That includes the disabled check, the element-array type check and the guarded close. A test can pin NoOptions to 0, SeizeDevice to 1, and the two CFNumber type constants to 3 and 4. A round trip through SetUintProperty and the uint getter, and through the long pair, should return the values that were written.